In the `IEntityBuilder` interface, the single-item methods `AddTags` and `AddProperties` name their argument in the plural (`tags`, `properties`) even though each call takes one builder. `AddAliases` already uses the singular `alias`. The names should read as singular so callers, IntelliSense and any named arguments see a consistent, accurate parameter name.

The interface declares `AddAliases(Identity.Builder alias)` with a singular parameter name. `AddTags` takes a single `Tag.Builder` named `tags`, and `AddProperties` takes a single `Property.Builder` named `properties`. The plurals suggest a collection when each call adds one element, which is misleading beside `AddAliases`. The fix is to rename the parameters to `tag` and `property`. I keep the method names as they are, since renaming them would break every caller. The parameter types stay the same.

In C#, a parameter rename only breaks callers that use named arguments such as `tags:`. Implementations do not have to match interface parameter names, so the implementing builder class probably still compiles. I should still check it and align its names. I also need to search for named-argument uses. No behavior changes, so a compile check plus a quick call through the interface is enough.